The variables in the cloud sync services that hold a SQL script have inconsistent, odd names: xql in some methods, cql and oql in others. Nothing about them suggests SQL, so readers have to stop and work out what they hold. I want every such local named plainly and the same way across the sync services. Nothing the code does should change.

In this file, xql is declared as an empty string in three methods: the sync block that runs when SyncMode is not Restricted, DownloadOldStockPostingAsync, and DownloadOldStockAdjustmentsAsync. It sits outside the try, so the catch can write it to the log after the error message. Other services do the same with cql and oql, and SyncMaintenanceService uses xql for scripts it sends to ExecuteAsync. Why these names differ is unclear. They all hold SQL text, so I am renaming them all to sql. A descriptive name spread across every service matters more than preserving the separate prefixes.

The edit only renames locals, so the declaration and every use in each method have to change together. In this file that means the string.Empty declarations and the _logger.LogLine calls in the catch blocks. In the other services it also covers the assignments and the ExecuteAsync calls. I still need to check that no method already has a local or parameter called sql, because that would clash. The compiler would catch it. No test should need to change. What matters is that the build passes and the logged script and executed SQL stay the same as before.